Flower conquer battles cannot be started through the A* battle module today. The battle procedure only knows levels as Levelmap rows, and it only picks a map initor by map type, so a flower conquer level (an Arraywar row) has no way in. Once such a battle is running, the battle module also needs to remember which granary units the level placed, so later battle logic can find them. It also needs to offer a way to find a free birth spot for a unit near a given position.

Right now ModuleAstarBattle waits until both the collision file and the scene are loaded. Then it calls m_mapInitor.InitBuildUnit() once, guarded by m_isBuildUnitInit. Nothing about the built units comes back to the module. For flower conquer, the granaries the initor places have to be known afterwards, so their unit ids need to be stored on the module and exposed. The flower conquer initor's InitBuildUnit overload takes an out List<int>, probably because other initors have nothing to report and the base signature shouldn't change for them. So in the load check I try a cast to FlowerConquerLevelMapInitor and call the overload with m_FCBuildingList. Every other initor keeps the plain call. I initialise the list empty, so GetFCBuildingList never returns null before the build happens or for non-flower battles. The out call does replace it, though, so callers should fetch it again rather than hold the first reference.

The module also gains an AstarMapHelper, initialised alongside m_levelHelper with the module itself, and a BattleLevelControl. Both get getters. The helper gives candidate birth positions: the position itself, then up to 10 cells behind it, with "behind" taken from the side's facing direction in the logic. Whether a candidate is free is left to AstarMapMgr.TestBuildingCells, and the two are deliberately kept apart. Since the helper reads GetLogic() lazily, initialising it in Init before m_logic is used is fine.

Outside this file, BattleProcedure has to read MapId from Arraywar for flower conquer and choose initors by battle type first. A test should check three things. A flower conquer battle fills the building list after both loads and not before. Other battle types leave the list empty. InitBuildUnit runs only once.